Several GST report forms no longer build and will not open in the WinForms designer. Their designer code assigns members of the ccTextBox and ccDataGridView mode enums that the Utility library does not define, such as `Decimal`, `Read`, `NORMAL` and `isString`. In this form, the amount and total text boxes are meant to take numeric values only. The output, input and disallowed grids, including the second set, are meant to be view-only. The forms should compile again and keep that behaviour. A user should still be unable to type text into an amount box or edit a grid row.

In this form's InitializeComponent, seven text boxes set `TextBoxType` to `ccTextBox.TextBoxTypeEnum.Decimal`: txtOutput, txtInput and txtDisallowed, their "2" counterparts, and txtTotal. Six grids set `DataGridViewMode` to `ccDataGridView.DataGridViewModeEnum.Read`: grdOutput, grdInput and grdDisallowed, plus their "2" versions. Sibling report forms have the same kind of problem with other spellings. Some use `NORMAL`, one uses `isString` on both a text box and a grid, and some grids are set to `Normal`. The names vary so much that these lines were probably written against enum members that no longer match what ccTextBox and ccDataGridView declare, so the build fails at each assignment.

I plan to fix the callers and leave the enums alone. I could add alias members such as `Decimal` or `Read` to the Utility enums so the old names compile again. That would spread inconsistent naming into a shared library, and the designer would keep writing the aliases back. It is better to point every form at the names the library actually uses. As far as I can tell those are `Numeric` and `Normal` for text boxes, and `ReadOnly` and `Lock` for grids. I still need to confirm this against the enum declarations before I commit to it.

The mapping has to keep intent, not just compile. In this form, `Decimal` on an amount box plainly means numeric-only input, so `Numeric` is the closest fit. I need to check whether `Numeric` in ccTextBox accepts a decimal point. GST amounts have cents, and a type that accepts integers only would quietly break entry or display. `Read` on a grid plainly means not editable, and `ReadOnly` expresses that. The sibling forms map their grids to `Lock` and their text boxes to `Normal`. That differs from my choice here, so I need to look at what `ReadOnly` and `Lock` each do in ccDataGridView. I want to be sure the difference is deliberate, for example locking row add and delete rather than only cell editing, and not a mismatch between forms.

txtTotal is a small edge case. It is center-aligned and wider than the other boxes, so it may be a display-only total. Giving it `Numeric` matches the others in this form, but I should check that the code filling it does not write a formatted string that numeric validation would reject. The same goes for the per-section boxes, if the form code assigns preformatted currency text to them.

Beyond this file, every report form that uses these controls needs the same treatment. The other files use `NORMAL` and `isString` for text boxes, and `NORMAL`, `Normal` and `isString` for grids. Some of those forms may have `.resx` files or hand-written code-behind that refer to the enum values as well, and a project-wide search for `TextBoxTypeEnum.` and `DataGridViewModeEnum.` should catch any leftovers. I leave alone layout, tab order and column setup, meaning `Location`, `Size`, `TabIndex` and the column ranges.

For verification, the solution has to compile and each form has to open in the designer without errors. A runtime check on this form should confirm three things. The grids reject cell edits and new rows. The amount boxes reject letters and accept a value with a decimal fraction. The totals still show correctly after the report loads. If there is a test harness for the Utility controls, a small test that sets `Numeric` and `ReadOnly` and checks the resulting behaviour would pin the mapping down against future renames.